There is no way to join dining tables together. A cashier needs to pick several tables and give them one shared union table number, so they can be served and billed as one party, with the grouping saved in the local database. Separately, when original products are matched to goods info, the lookup keys on the wrong ID and misses entries. It should match on the product ID.

The loop that handles items with OriginalFlag == 1 looks up its originalProductInfo with `e.OriginalProdId == info.GoodsID`. Those are probably different kinds of identifier, so orgInfo comes back null and the item is silently skipped. Both objects carry a ProductID, and matching ProductID to ProductID is the direct key, so that is the fix. I will also drop the ZalroDex.Logging using, but I still need to check that NLogHelper resolves without it.

For joining tables, I will add a static method next to the other table updates. It takes the union table id and the list of tableInfo, walks only the entries where IsSelected is true, and sets UnionTableID on each object so the caller's in-memory state matches the database. It then issues one update per row by id and adds up Execute's affected-row counts. It follows the file's existing pattern: get the connection, log the exception message, close in finally. It returns the count so the caller can tell that nothing was joined. If no tables are selected, it returns 0. There is no transaction, so a failure partway through can leave some tables joined, and the count will show that. A test should check three things: only selected rows change, the returned count equals the number of selected tables that exist, and unselected tables keep their previous UnionTableID.